The int-keyed red-black tree helpers are declared in terms of opaque two-letter std types: xh for the container, xm for node storage, xv for the value, xo, xy and xz for allocators, xi for the comparer, and xn and xw for holder types. Nobody reading TreeSize, TreeEraseSubtree or the iterator helpers can tell what each pointer refers to without digging through the struct declarations. Neighbouring trees already use names that say what they are. I want the int-key map family to read the same way, with no change in behaviour, offsets or layout, and with tests and comments using the same names.

The helpers in this part of Module1 walk a 32-byte tree container by raw offset. The head node pointer sits at +24, the element count at +28 and the owner proxy at +0. Inside a node, left is at 0, parent at 4, right at 8, the value at 12 and the color byte at 28, and TreeEraseSubtree checks the isnil byte at 29. Every signature names its types with the cryptic std identifiers: std.xh and its iterator and const_iterator, std.xm._Node, std.xv, std.xo, std.xy, std.xz, std.xi, std.xn and std.xw. These helpers read memory through pointer casts and byte offsets, not through fields, so the type names are the only documentation of intent, and right now they document nothing.

The cause is the names alone. The other trees in the project already have descriptive names (ListContainer, MapContainer, ListNodeStorage, MapNodeStorage). The shared declarations file is also moving the sibling holders, such as ListHolderQs to ListComparerHolder, and the vector types to descriptive names. So the fix is to rename this family consistently: xh becomes IntKeyMap, xm becomes IntKeyMapNodeStorage, xv IntKeyMapValueStorage, xo IntKeyMapAllocator, xy IntKeyMapNodeAllocator, xz IntKeyMapLinkAllocator, xi IntKeyComparer, xn IntKeyMapComparerHolder and xw IntKeyMapAllocatorHolder. I pick names from what each pointer is used for. xz carries _Node** and xy carries _Node*, so the first is the link allocator and the second the node allocator. The two InitAuxContainer overloads that take xn and xw become the comparer and allocator holders. xi is passed as the comparer argument.

I could add aliases or wrapper types and leave the old structs in place. That would leave two names for one native class and would not simplify anything. The structs are empty NativeCppClass markers, so renaming the declaration is all it takes. Their sizes stay the same, 0x20 for the container, 8 for its iterators and 0x20 for the node, so no offset arithmetic moves. I leave std.fc in ProxyAllocatorFrom and std._Aux_cont alone; only its allocator parameter changes. Giving those a proper name is a separate decision.

Nothing behavioural should shift. TreeMaxSize and AllocatorMaxSize still return 268435455u. ConstructNodePtr and NodePtrAllocatorConstruct still skip a null destination. TreeIteratorInit and ConstIteratorInit still write the node pointer at +4 before checking the container for null. TreeEraseSubtree still reads the left child before deleting the node. One thing to watch is overload resolution: InitAuxContainer has three overloads, and after the rename they must still differ by parameter type. They do, because the first parameter types stay distinct.

Other code has to follow. The declarations file needs the renamed structs. NativeTrees.cs needs StepTreeConstIteratorForward and StepTreeConstIteratorBackward retyped to IntKeyMap.const_iterator, and its summary comment that lists isnil offsets needs the new name. The TreeTests file casts to std.xh.const_iterator in its step and Same helpers, and its comments name xh. Any other caller of these helpers probably needs the same update, so I will search for each old identifier across the project, including as a whole word in comments.

For tests, the existing TreeTests cases for isnil 29 already pin behaviour down: in-order stepping forward and backward over a balanced tree with keys 0, 2, 4 and so on, and equality through ConstIteratorNotEqual. They should pass unchanged apart from the casts. A build that fails to resolve an old name would signal a missed reference, so a clean compile plus those theories covers it.